Selecting an instrument that never answered in the header window breaks the selection handler, because that instrument has no flash header. The window should instead show an empty header for it, so browsing the instrument list stays usable when some devices stay silent.

When an item in the instruments list becomes selected, the handler looks up the item's tag in loaderUtility.LoadingInfos and passes that entry's InstrumentFlashHeader to updateFlashHeaderInfo. The existing comment only covers a failed dictionary lookup. An instrument that did not answer has a loading-info entry, but its InstrumentFlashHeader is probably null. That null goes straight into updateFlashHeaderInfo, which most likely dereferences it and throws inside a UI event.

I want to fall back to a fresh Talrelor.FlashHeader when the header is null. That keeps updateFlashHeaderInfo as a single path that fills every label, and the labels just come out blank. Adding a separate "clear labels" branch would duplicate that work. I still need to check that a default FlashHeader gives empty strings rather than something like "0". The test adds a second LoadingInfo at "127.0.0.1:2" with no header, selects it after the pump, and checks that lbl_ProdNameValue is empty. That also shows the earlier "Pump" value is replaced, not left over from the first selection.